The UI tests for the profile and rule window each carry their own private helpers for clicking buttons, finding menu items, answering message boxes, picking files in Mono's file dialog and driving modal clicks. Other test classes have their own near-copies. They drift apart, and they match message boxes loosely: by any visible Mono form and by caption. Move this handling into one shared place that every UI test class uses. Check message boxes by the message they show. Leave no window open after a test, so that one test's leftovers cannot break the next.

ProfileAndRuleTests currently defines Click, Press, Menu, Box, Answer, Say, ChooseFile and Modal itself. Box waits for any visible form whose type lives in the WinForms assembly. Answer uses that, reads the form's Text (the caption), clicks the matching button and waits until the box is disposed or hidden. ChooseFile also goes through Box, sets the drop-down ComboBox and clicks a button labelled Save or Open. Modal posts the click to the UI thread, runs the steps, and asserts that the click returned within 20000 ms. PowerWindowTests and LicenceTests solve the same problems in their own ways, with MessageBoxAnswer and CloseMessageBox, so the logic exists in several slightly different copies.

The matching is loose, and that causes trouble. "Any visible Mono form" can also catch the tray balloon, which is a form too. A file dialog stays open but hidden after use, so "not visible" is a weak signal that a modal loop has really ended. Matching on caption is weak as well. The activity-schedule test expects "Registration", and the delete-error test expects "Delete Error", but a caption says little about which message actually appeared.

I will move all of this into the shared Ui class. OpenMessageBox picks the last visible form named MessageBoxForm. Answer presses the button and returns the box's message text, which it reads from the msgbox_text field, and it waits until the box is disposed or its handle is gone. That is the real end of ShowDialog. ChooseFile looks for a visible DialogForm and presses its AcceptButton, so it no longer depends on button labels. Modal moves over mostly as it is, but it throws TimeoutException instead of asserting. Ui cannot rely on xunit's Assert there. I will not keep a thin local wrapper around the shared helpers. Dropping the copies means every test class behaves the same.

This file then needs some edits. Calls become Ui.Click, Ui.Press, Ui.Modal, Ui.Say, Ui.Answer and Ui.ChooseFile. Menu(form, …) becomes Ui.MenuItem(form, …), so Ui.MenuItem needs an overload that takes the form itself and finds its MenuStrip. PowerWindowTests' ToolsMenu already calls it with the main form, and I still need to check that Ui.Click and Ui.Press exist there with the shapes I use. The two message checks switch from captions to message text. One asserts the activity-schedule notice starts with "The activity schedule of a profile is available in the activated version". The other asserts the text contains "The default activity period cannot be deleted". The System.Threading import goes. The class derives from UiTest, which probably calls CloseLeftovers after each test so that stray windows do not leak into the next test.

Cancel now also closes the rule window and waits until it is disposed or hidden. The two validation tests repeated those three lines, so they shrink to Cancel(form, editor). NameDialog keeps its own Box-free lookup through All(dialog). I need to check where its dialog variable comes from now that Box is gone; it should probably use the shared lookup too.

For the tests themselves, the existing scenarios still need to pass unchanged in behaviour. These are the rule add/edit/toggle/move/delete flow, saving, profile new/rename/export/import with the "(2)" suffix, the period editor refusing to delete the default period, and the validation tips. The new text assertions pin down that the right message appears, not just a box with a familiar title. Every Modal must also return, so that each modal loop is known to have ended before the next step runs.